The overlay contour classes (curve, freehand line, freehand region, line) have comments that talk about a "posType" value. No such variable exists in this code: the hit code lives in EditObj.Index. Anyone reading the point-editing logic has to work out what "posType" means, and the comments look stale. A few spots also carry needless temporaries, such as Clone methods and the line-extension math. Please make the comments name what the code actually uses and tidy these small spots, with no change in behaviour, so the editing code is easier to follow and review.

The edit handlers for CurveContour, FreehandLineContour, FreehandRegionContour and LineContour all branch on picMain.Roi.Items[iIdx].EditObj.Index. For the curve and freehand shapes, a value equal to the whole-shape PosType moves the entire shape. A value above it selects one point, and Index - 2 gives the point position in Points. The logic is correct, but the comments explaining it refer to "posType" throughout: "posType 2 is point 0", "posType - 2 maps the hit code", "Any other posType does nothing". No local or field by that name exists in these methods. A reader who searches for it finds nothing and has to guess that it means EditObj.Index. That is the real problem here. The comments are right about the arithmetic but wrong about the name.

The fix is to rewrite each of those comments in terms of EditObj.Index, keeping the explanation itself intact. That covers the mapping in MoveCurveEditPoint, the equivalent notes in the freehand line and freehand region handlers, and the switch in the line handler, where Start and End move one endpoint and Line moves both. I could introduce a local named posType so the comments become true as written. But the surrounding code reads EditObj.Index directly everywhere, and a new local only to match a comment adds indirection. The rectangle code nearby goes the other way, dropping its pos local and switching on the cast expression directly. Naming the real expression in the comment keeps all of this consistent.

While in these classes I also want to remove a couple of throwaway temporaries. Each Clone override builds a new instance into a local named objClone and returns it on the next line. Returning the new CurveContour(this), FreehandLineContour(this), FreehandRegionContour(this) or LineContour(this) directly is equivalent. In the LineContour helper that extends a segment by mDistance, d2 is just a copy of mDistance used once. Folding it into the expression for u leaves the computation unchanged: u is 1 when d is 0, otherwise 1 + mDistance / d. The comment example still holds: (0,0) to (100,0) with -20 gives u = 0.8 and the point (80,0). When p1 equals p2, it still returns p2.

The edge cases are all about not changing behaviour. The zero-distance guard in the line helper must stay exactly as it is. The Index - 2 offsets in the freehand handlers must remain, since only the comments around them change. Clone must still return a new object built from the copy constructor and not this. Only local variable names go away, so no public surface changes and callers of Clone or the move helpers need nothing.

Related files get the same kind of cleanup: comments that name buffers by other names are reworded to Roi.pointBuffer, Roi.lineBufferA and Roi.lineBufferB, and a parameter called Is becomes isChanged. I should check that no comment in this file still mentions posType once I'm done, and probably grep the overlay folder for other stale references.

Since the intent is purely no-change, a test should pin down the behaviour the comments describe. Dragging with EditObj.Index equal to the whole-curve code moves the shape. Index 2 replaces point 0 with a PointContour at the cursor. The line extension gives (80,0) for the documented example and returns p2 when both points coincide. Clone should produce a distinct object of the same concrete type with equal data.